When a grid row is filled from a stored zone type, pattern number or zone number that is at or past the end of its list, the dialog selects an entry that does not exist, or fails when it looks up the patterns or zones for that index. Out-of-range saved values should fall back to the last valid entry, so the row still loads and shows a real selection.

While filling a row, the code lists the zone types, clamps nZoneType with Clamp<int>(nZoneType, 0, count) and then indexes m_oZoneTypeList[nZoneType] to list its patterns. Clamping to count, not count - 1, lets an index equal to the list length through. That index is passed to SetSelectedIndex and then used to read the list, which is one past the end. The pattern number has the same fault before m_oPatternList[nZonePatternNo] is read, and the zone number has it before its SetSelectedIndex call. Each upper bound is off by one, so I will make all three count - 1. I prefer this to checking bounds separately at each list access, because the clamp is already where the stored values get normalised.

The empty-list case needs care. When a list has no entries, count - 1 is -1, and what Clamp returns when the upper bound is below the lower one depends on its implementation, which I still need to check. The zone list is already guarded for a zone type with no patterns, but the pattern clamp runs before that guard. A test should cover stored indices equal to count, above count, negative, and in range, for each of the three lists, plus a zone type with no patterns.